When the debug stun panel opens for a unit, the turn slider keeps whatever value it had last time, often from another unit. It should instead start at the unit's own stun turns, so that committing without touching the slider keeps the unit's turns unchanged.

Right now Setup reads stunTurn from turnNumSlider.value before it sets the slider's range, and it never sets the slider's value itself. The panel therefore starts from whatever the slider last held, such as 10 from an earlier session, rather than from the unit being edited. That is unlike perSlider, which Setup does set from per. If the user commits without moving the turn slider, the unit gets the stale number. The turn text is also not refreshed, so it can show a different number from stunTurn.

I'll set the range first, then set the slider's value to unit.Model.StunTurn, and only then read stunTurn and write it into turnNumText. Setting the value after the range means the slider clamps it. A unit that is not stunned has 0 turns, which falls below the 2-to-10 range in the comment, so it starts at 2. I could clamp by hand against TURN_MIN instead, but letting the slider do it keeps the slider, stunTurn and the text in step. The test should open the panel for a unit stunned for 2 turns, move the slider to 10 and send the change message, then call Setup again and check that StunTurn is back to 2.